The statistics grid has two problems. When a row has no readings, the mean cell shows a meaningless value from dividing by zero; it should stay empty. Also, when the grey-out of the measured reading cell runs from a background measurement thread, the grid is touched off the UI thread. This can throw or corrupt the display. The cell marking should always take effect safely on the grid's owning thread.

The mean computation divides `sum` by `(double)values.Count` and formats the result with "0.0000". When the list is empty this is 0/0, which gives NaN, and NaN gets written into `colMeans`. The deviation branch already has a guard, `values.Count > 1`, and the comment says the cell is cleared for a single value. For the mean, zero values is the matching case. The smallest fix is to set the cell to null when `Count == 0` and leave the rest unchanged.

The marking block loops over `rowType[...]` for adult or neonatal. For each row it sets the cell at `testColIndex + 1` back to white, greys the cell at `testColIndex + 2` and clears its value, then calls `Invalidate`. It touches the grid directly, and it is probably reached from a measurement callback on a worker thread. I'll wrap the work in an Action and use `BeginInvoke` when `InvokeRequired` is true, otherwise run it inline. `BeginInvoke` is a better choice than `Invoke`, so the worker doesn't block or deadlock against a UI thread that is waiting on it.

Because the call is deferred, the closure must not read `testColIndex` later. That is a field the worker may advance before the UI thread runs. So I copy the column index and the row array into locals first. The mean method may have the same threading issue; that still needs a look. A test should check that an empty list leaves `colMeans` null, and that marking from a non-UI thread greys the intended column.